Many source files in the shipping project carry `using` directives for namespaces they never reference. This clutters headers, hides each file's real dependencies and keeps assembly references alive that may not be needed. The unused imports should go, leaving behaviour and compilation unchanged.

In this DAL file in the `CalbeRo.MvcShipping.DAL.MsOpSeaeDAL` namespace, the header imports `Models.MsOpSeaePo`, `Models.Setting`, `Models.Sys`, `Models.Rpt`, `DSToolKit.Utility` and `EntLib`. As far as I can tell, none of the types the body uses come from them. The imports the code does rely on stay: the `MsOpSeae`, `CompanyDef` and `MsOpSeaeBill` model namespaces, `HcUtility.Comm`, `DotNet.Utilities` and the DAL namespaces. The same cleanup is going through many other controllers, models and DAL files, so this file is one part of that sweep and not a special case.

I'm doing this by hand per file rather than with blanket tooling because a removed import can silently change which type a simple name or extension method binds to. An extension method or a same-named class in `EntLib` or `DSToolKit.Utility` is the likeliest case. The check that matters is a clean build of the whole solution with no new ambiguity or missing-type errors. Existing behaviour should be identical. If any file still needs an import, it goes back.